When a grid row is put into edit mode through the edit column (text or image variant), the Update and Cancel links come out with no text. The user has no visible way to save or abandon the edit. The edit column should show clickable "更新" and "取消" links, so an edited row can be saved or left.

Right now `CreateEditColumn` and `CreateImageEditColumn` both create a bare `EditCommandColumn` and set only the header and the edit text or image. `UpdateText` and `CancelText` are left unset, and the existing comment says as much. `EditCommandColumn` issues Edit, Update and Cancel itself, so no `CommandName` is needed. But when a row switches to edit mode, the Update and Cancel links probably render empty and can't be clicked. The fix is to assign `UpdateText = "更新"` and `CancelText = "取消"` on the column in both factory methods, right after construction. I also need to reword the comment so it no longer claims those texts are left unset. I'm keeping the texts as plain literals rather than adding parameters, because existing callers pass only header, edit text or image (plus info text for the image variant), and client JS, and I don't want to change those signatures.

The image variant needs the same two assignments. How it renders its update and cancel controls in image mode still needs a look. A test should build a column through `EzDataGridService.CreateEditColumn` and assert that `UpdateText` is "更新" and `CancelText` is "取消".